The order import in clsPersLorraVio still goes under the old partner name BrightStarOs, while callers should now reach it as TelbeDorOs. The class's connection members (str_cnx, Sentencia, Servidor, DataBase) also appear to be declared in more than one partial part, which breaks the build.

This part of the partial class clsPersLorraVio declares str_cnx plus auto-properties Sentencia, Servidor and DataBase at the top. The new product-catalog loader in another SylaLio file uses str_cnx, Servidor and DataBase without declaring them. So these members probably now live in a different part of the class, and a second declaration here is a duplicate-member compile error. I drop them here rather than elsewhere, since keeping one definition in the shared part lets every importer use the same fields. I still need to confirm that exactly one declaration remains and that Sentencia is defined there as well.

Renaming BrightStarOs to TelbeDorOs changes only the name. Its signature and body stay the same. Every caller, probably an upload page choosing the importer by entity, has to be updated, so I will search the project for the old name. A build check is the main test: the project compiles, and the renamed method still reads from c:\tmp\.